The first parameter of `ZengJiBieHeMaoTai` in `BlindBoxServiceImpl` has the meaningless name `wokfeefj`. Readers cannot tell what it holds. It should be named for what it is, an encoded blind-box level, so that callers and maintainers understand the method. Behaviour must not change.

Right now `ZengJiBieHeMaoTai` takes `wokfeefj` as its first argument. Its only use that I can point to is being passed to `FaLaoHuHang.JieFaLaoZi`, and the result is stored in `BlindBoxLevel`. So the parameter is the not-yet-decoded form of the blind-box level. The other string parameters already use readable pinyin-style names, so `JiaMiLevel` fits that style and says "encoded level". I'm not renaming the other odd names such as `GaoDianHuo` or `FaLaoHuHang`. I'd rather keep this change narrow and obviously behaviour-neutral.

In C# a parameter rename only breaks callers that use named arguments. I still need to search the project for `wokfeefj:` call sites, and for any reflection or serialization that depends on parameter names. I'll update any I find. The method body needs only the single reference changed. No new test is strictly required, but existing tests that call this method should still compile and pass, which confirms the decoded level and the rest of the logic are unchanged.